Leaving a King of the Hill level currently means passing a row of boolean flags to the map transition, one of which no longer earns its place. The wanted outcome: the caller should call the simpler transition signature and keep exactly the same return-to-map behaviour.

This exit path calls `UpdateUserAfterGame(false)`. It then calls `ApplicationController.Instance.TransitionToMap` with `AppGameController.Instance.CurrentLevelId`, the user's level and four false flags. The comment warns that the current level id has to be read while the game controller still belongs to the level being left. The transition is losing one boolean parameter. The world map controller is gaining a `LevelCompleted` event, raised with the level id and the shown world's level ids when a new level is completed, plus helpers such as `IsInSpecialWorld`, `Interactable` and `IsLoadingMap`. So the map probably reacts to completions itself, and callers no longer need to tell it through a flag.

Every flag here is false, so I can drop one argument and leave the other three as false. I still need to check in `TransitionToMap` which position disappeared, so the remaining flags keep their meaning. The call stays in the same place, before the King of the Hill progress and bracket lookups. Other callers of `TransitionToMap` need the same update. A test should check that this exit still reaches the map with the level being left.